Setting LastModifiedDate by name through SetProperty converts the incoming value to UTC in each business object, and then the LastModifiedDate setter is relied on to handle UTC again. The time-zone handling for this column should live in one place, so that setting LastModifiedDate by name always stores the same instant as assigning the property directly, for every Kind of DateTime. Each entity should not carry its own copy of the conversion with a comment explaining why it happens to be harmless.

Today the "LastModifiedDate" case in each SetProperty changes the value with Convert.ChangeType, calls ToUniversalTime on the result, and passes it to the LastModifiedDate property. The comments there say the setter calls ToUniversalTime again and that the second call does nothing because the Kind is already Utc. One comment also says this branch behaves "unlike the LastModifiedDate setter", so there is some doubt about what the setter really does. I will read the setters before I rely on them. If the setter normalises to UTC as the comments say, the pre-conversion is redundant. If it treats Unspecified differently, for example by taking it as UTC, then the pre-conversion makes the by-name path store a different instant than a direct set.

The cleanest fix is to stop converting in SetProperty and pass the changed value straight to the setter. The setter then becomes the single owner of the rule. I am not adding yet another layer of "keep the two calls lined up" comments. The null branch stays as it is and writes DBNull.Value under the write lock. The same edit has to go into every entity's SetProperty that has this case, including the ones not open right now, and the outdated comments should go with them.

A test should pin down that SetProperty("LastModifiedDate", x) and LastModifiedDate = x leave the same value in the row for Kind Local, Unspecified and Utc. It should also cover a string input, which Convert.ChangeType probably turns into an Unspecified DateTime, and check that null still gives DBNull.